When PTGui is not registered and several scenes are stitched at once, answering "No" ("try stitching anyway") on the first scene's prompt does not behave per scene. The tried scene is processed, but the next queued scene is silently dropped: it is never asked about and never stitched. Every queued scene should get its own registration prompt. "No" should stitch only that scene, "Cancel" should leave the current one unstitched, and the queue should end up empty. Otherwise batch stitching quietly loses work.

In the stitcher's loop, the current scene is taken off `list` before `CheckPTGuiRegistered` is consulted. "Yes" opens the registration tool and "Cancel" returns. "No" falls through and stitches the scene it already dequeued. The comment there claims this means the scene "is not removed a second time at the end". But the removal at the end of the iteration still takes the head of the list. By then the head is the next scene, so that scene vanishes without a prompt. That is why a batch with "No" loses a scene.

The smallest fix that keeps the early dequeue is to put the scene back at index 0 once the prompt has been answered with "No". The final removal then takes the scene that was just stitched, and the next scene keeps its place and gets its own prompt. I could instead drop the trailing removal or move the dequeue. But the end-of-loop removal probably also serves the registered path, so reinserting only on the unregistered path touches less. On "Cancel" the scene stays out, because the method returns before the reinsert. I also need to correct the comment so it describes the reinsert.

The existing test only pressed Combine on a single tile and cancelled, so it never exercised a queue. I'll rewrite it with two unclassified scenes, 客厅 and 阳台, both checked, and call `btnStitchMany_Click`. Two prompts are expected, so a one-shot answer helper won't do. A timer should find each open `MessageBoxForm`, record its `msgbox_text`, and answer from a queue: first No, then Cancel. The test should pin down several things. The registration message appears exactly twice. The scene that was tried (阳台, probably first in queue order) ends up stitched. 客厅 is not stitched. The stitcher stops running with `list` empty.